The reward data classes still reach the reward manager through its own static `Instance` property, which no longer matches how the manager is meant to be looked up now. Money-bag rewards, local and server, should go through the current shared accessor so they keep compiling and granting rewards.

Right now `RewardMoneyBagData` calls `RewardManager.Instance` in two places. `RewardLocal` forwards to `ClientRequestReward`. The server path builds `newArgs` and calls `ServerReward` with `RewardType.MoneyBag`. The same pattern appears in the clothes, money, pet and vehicle reward data and in the delivery and weather research job missions. Since every caller is being repointed, the lookup is probably moving off `RewardManager` itself to a separate holder. I still need to check what that holder's `Instance` returns. The new disco job reaches the manager through `UnitySingleton<RewardManager>.Instance`, which is another route that needs a look.

I am swapping only the accessor to `RewardManagerInstance.Instance` and leaving the call arguments alone. I keep the `?.` null guard so both paths still do nothing when no manager exists. A test should confirm that a money-bag reward still reaches `ServerReward` with the same argument layout, and that a local request still reaches `ClientRequestReward`.